Three places in the memory and reset code decide whether the emulated machine is the Noby-style model. Each does it by casting the ULA.Model.Noby enum member to int and comparing it with ULA.SelectedModel. The rules are default-disk insertion at reset, the initial gZxi0Device value, and whether writes to ZXI port index 0x00 set gZxi0Device. The check should come from a single named definition on the ULA side, so it can be maintained in one place.

Today ULA.SelectedModel is compared against (int)ULA.Model.Noby in three spots. At reset, default disks are inserted only when the model is not Noby. Just after that, gZxi0Device starts at 1 for Noby and 0 otherwise. In the port-write switch, case 0x00 stores Value into gZxi0Device only for Noby, and then returns whatever the model. The cast couples this file to the enum layout and to the name Noby. If the model that has these traits is renamed, or a different model takes over the role, every copy has to be found and changed.

I'm adding a named value on ULA, ModelElement, that identifies the model with this behaviour, and making all three comparisons use it. I'm not adding a helper method, because a plain comparison keeps the existing shape. ModelElement has to be declared in ULA with a type that compares directly with SelectedModel, probably int, and set to the same model as today. Other files probably still compare against Model.Noby and need a look so they stay consistent. A test should check three things on that model and on another one: whether default disks are inserted at reset, the reset value of gZxi0Device, and whether a port 0x00 write changes it.